Several public names in the status and image-preview code are misspelled. The method that reports whether a status can be deleted is spelled "Detetable". The image-saving parameters are spelled "ballonTarget". The network helper that saves several images is spelled "Miltiple". These typos make the code harder to search and read, and they spread into every override and caller. Correct the spellings everywhere without changing any behaviour.

The base status type declares a virtual IsDetetable(screenName) that returns false. A subclass overrides it, starting with a check on HasId, and another class overrides it to always return true. The context-menu code calls it twice: once to decide whether to add the delete item, and once to filter the selected items before calling Delete. The image-preview classes pass a parameter named ballonTarget through to ImagePreviewableExtention and on to MessageBalloon.ShowInfoBalloon. SaveAllImages calls Network.SaveMiltipleImage. These are pure spelling mistakes, so the fix is a rename to IsDeletable, balloonTarget and SaveMultipleImage, with no logic touched.

The risk with renaming a virtual method in C# is a partial rename. If the base is renamed but an override keeps its old name, the `override` keyword fails to compile, which at least stops it quietly. If a caller is missed, it also fails to build. So every override, the interface declaring SaveImage and SaveAllImages, the extension class, the Network helper and the menu code have to change together. I still need to search the rest of the project for any remaining old spellings, including reflection or string lookups, which the compiler won't catch. Parameter renames only matter for named-argument callers, and those probably don't exist, but I'll check. A test only needs to confirm that the project builds and that deletion and image saving behave exactly as before.